Some UI tests leave the realtime connection running after they finish, so later tests start in whatever state the previous one left behind. The minibook test also needs realtime running to find symbols. The About-window test compares against Application.ProductVersion, which can carry build metadata. The tests should own their realtime state and check the version the program actually displays.

Today the test that opens the main form only closes the form and cleans up the Equis registry key in its finally block. The realtime connection stays up, and the next test inherits it. The minibook test logs in through HTTPClient.Login and never manages realtime at all. My plan for that test is to stop realtime before logging in, in case an earlier test left it running, then start it after a successful login. Its finally block then stops realtime alongside restoring settings.txt and closing the forms. Calling HTTPClient.StopRealtime when nothing is running probably needs to be harmless, and I should check that.

The About test expects "Versão: " followed by Application.ProductVersion, both first and last. The checker test had to split that string on '+', which suggests it can include a metadata suffix. The displayed text is probably built from the assembly version, so I'll assert that the first entry starts with "Versão: " plus typeof(FormAbout).Assembly.GetName().Version. I'll then keep the full sequence check, using that first entry in both version slots. This still pins down that the last entry matches the first and that login and URL sit between them.